ValidateRange should answer false for any range string it cannot turn into integers. Today a number too big for an int throws OverflowException out of the check instead of being rejected, so a bad entry can crash the caller rather than just failing validation.

ValidateRange wraps its int.Parse calls in a try and catches only FormatException. That branch sets ok to false and traces a "Format error" message. The comment even admits that an OverflowException is not caught here. So a string like a very long digit run slips past the catch and propagates to whoever called the validator. A validator should return a verdict, not throw.

I'll add a second catch for OverflowException that does the same thing: set ok to false and write the trace line. I could collapse both into a broader catch (Exception), but that would also hide real bugs such as unexpected nulls deeper in. Listing the two parse failures explicitly keeps the intent clear. I'll reword the comment so it says both exceptions yield false. A test should pass an oversized number, in one or both parts of the range, and expect false with no exception.